Motion analysis of videos is unreliable. The brightness percentile per frame comes out wrong, so detection thresholds are off. Frames are skipped or never analysed at the set interval. Moving the play bar lands on the wrong frame: with 1050 frames and the bar at 50, it seeks to 500 instead of 525. Analysis should find motion where it happens, honour the analysis interval, and seek to the exact percentage of the video the bar shows.

The percentile step builds a 256-bin histogram of the grey image with CalcHist, then L2-normalises it, then sums bins with matHist.Get<int>. The histogram holds floats. Reading each one as an int reinterprets its bits instead of converting the value. Normalising also turns the bins into fractions, while intDistCount is compared as a pixel count. So the running total never tracks pixel counts, and the chosen "median" is meaningless. I will drop the normalisation and read each bin as a float, converting to int. The bins hold whole pixel counts, so the conversion loses nothing, and the total stays in the same units as intDistCount.

Seeking computes (capFrameMax / 100) * barPlay.Value. That divides before scaling and truncates, which is exactly the 1050-frame case in the comment. Multiplying first, capFrameMax * barPlay.Value / 100, gives 525. The product fits comfortably in an int for any realistic frame count.

nextAnalyzeFrame is reset to capFramePOS + analyzeFPS on every pass of the loop, outside the analysis branch. The branch is probably gated on reaching nextAnalyzeFrame, so the target keeps moving ahead and the interval is never honoured. I will set it only after an analysis has run, the same way nextRefreshFrame is set inside its own branch.

Tests should pin down the first detection frame and the clip bounds for a block that appears partway through a clip. They need lossless video so that pixel values survive encoding. They should also check that the frame position follows the bar's percentage.